The "x2" ad reward on the level-win screen pays out triple. Watching the ad grants twice the stage coins, and ClickWin then adds the normal amount on top. Players should get exactly double the stage coins, to match the x2 label the screen shows.

On ad success, the coroutine shows Ef_Reward and Tex_Rewardx2 and reads Ctrl_LeveFrame._Instance.FloMoneyNum. It calls AddMoneyNum with twice that value, waits 0.8 s, and clears Isbtn. The comments say ClickWin then adds the normal share, so 100 stage coins become 300. The bonus here was computed as if it were the whole payout, when it is only the extra on top of ClickWin's grant. The fix is to add just NewCoin once. Leaving this grant alone and skipping ClickWin's grant would instead mean touching the shared win flow, which other paths probably rely on.

The same block sits in several sibling win controllers, one of which uses _Reward instead of NewCoin. Each needs the same one-factor change and a corrected comment. I should still check whether any controller handles this differently. A test should pin down that a stage total of N gives a balance increase of exactly 2N after the ad path plus ClickWin. It should also check that a zero FloMoneyNum adds nothing.